Every call site that records a report's host input source passes `AppConstants.HostInputSource.HostInputOptionFromNetwork`. Meanwhile the shared helpers `SetPermissionReportHostInputOption` and `SavePermissionReportHostInputOption` in `ReportHelpers` are being moved onto the common library's host-input and scan-profile enumerations. Callers across the forms and wizards, including this compare-shares form, need to pass the matching common-library value so the code compiles, types agree everywhere, and "from network" is still recorded.

This form calls into `ReportHelpers` in two places. In the first, `SaveReportHostInputOption` runs once after the loop, so it gets only the last report name read, which is String.Empty when the tree is empty. In the second, `SavePermissionReportHostInputOption` runs even when the recordset failed to open after the delete. Both pass `AppConstants.HostInputSource.HostInputOptionFromNetwork`. The helper signatures in `ReportHelpers` now take `NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum` and `ScanProfileTypeEnum`. The old `AppConstants` value would then be a different enum type, which means an implicit conversion or a compile error depending on Option Strict. I switch both arguments to `NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum.HostInputOptionFromNetwork` and leave everything else as is.

I could cast the old constant instead, but that keeps two parallel enums alive and silently depends on their numeric values matching, so I use the common enum directly. I don't change when these calls fire, including the empty-name and failed-recordset paths; that ordering stays exactly as it is. The same swap is needed in the other wizards and forms that call these helpers, and I still need to check that `SaveReportHostInputOption`'s parameter type also moved to the common enum. A test should confirm that the stored host input option for a report equals the network value after either path runs.